Points still change without the point sound on the title screen, while hunting, and on the sword upgrade main screen. But this check names a startup state and a main-page value that the rest of the game no longer uses for these screens. The skip should follow the game's current state and page names.

When gold or abrasive points differ from m_stPoint_Temp, this code returns early in two cases. The first is when m_nGameState is INIT or HUNT. The second is when the state is SWORD_UPGRADE and m_nPageGUI equals DataManager.PAGE_GUI.PAGE_MAIN. Elsewhere, m_nPageGUI is now tested against Enum.PAGE_GUI.NONE, and NONE means no page is open, which is the main screen. That holds in GUIManager, SwordUpgrade_Ctrl, SaleWnd_Ctrl, ObjectViewGUI_Ctrl and Gem_Object. The startup screen is probably the TITLE state now, and the title music is Enum.MUSIC.TITLE. So this check likely no longer compiles, or no longer matches the real state.

I'll compare against GAME_STATE.TITLE and Enum.PAGE_GUI.NONE. I won't add a separate "main" page value, because NONE already carries that meaning everywhere else. HUNT stays as it is. A test should change points in each of three places: on the title screen, while hunting, and on the sword upgrade screen with no page open. None should produce the point sound. With a page open during sword upgrade, the sound should probably still play.